Reading tokens can only be split at Japanese line ends or at English line ends, one language at a time. Text that mixes the two never gets cut correctly. Neither can a token be split simply at newlines. I want a reading token to split at either kind of line end, or at plain newlines. Locked or tag tokens must stay whole.

Right now ReadingToken offers TokenizeJapaneseEndOfLine and an ASCII/English end-of-line path. Each checks TokenizeAllowed first and returns the token itself when it is false. A sentence like "今日は晴れ。Good day." only gets cut at one language's boundaries. There is also no way to cut on newline characters alone. I'm adding two instance methods that follow the same guard pattern: TokenizeEolMultiLang and TokenizeByNewline. Both delegate to static ReadingTokenizer routines. One runs the Japanese and English end-of-line finders together through Cut. The other uses the newline finder. I keep the splitting logic in ReadingTokenizer so the record stays a thin wrapper, like its siblings.

The tests should pin down a few results. Mixed text cuts after "。", after ". " and after "!\n". "3.14" is not split. "\r\n" stays attached to the preceding line. A tag token, having TokenizeAllowed false, comes back unchanged as a single token.